In the title-bar binding code, the local variable that holds the existing TitleText component is called `source0`. That name reads like a numbered copy of the `source` parameter, yet it is really the template whose font, size and colour the bound text borrows before the template is hidden. Please rename it so the binding logic is easy to follow. Behaviour must not change.

Right now `Bind` finds the "TitleText" child and fetches its `Text` into `source0`. It reparents the incoming `source` under that child, then copies font, fontSize and color from `source0`. Each has a fallback for when `source0` is missing: the built-in LegacyRuntime font, size 20, and `UIBuilder.LightGold`. Finally it disables `source0` so the two texts don't overdraw. The comment already calls this object "the template Text", so `template` is the natural name and matches the explanation. The trouble is that `source0` sits next to `source` and invites confusion about which one is hidden and which one is kept.

I'll apply this as a pure rename, touching every use in the same lines: the null checks, the font/size/colour ternaries and the `enabled=false`. I'm not restructuring anything, so the order of reparenting, styling and hiding stays the same. The related button code has the same kind of naming problem with `image2`, which I'm renaming to `iconImage`. Nothing outside these methods references the locals, so no callers need updating. A test only needs to confirm behaviour is unchanged. After `Bind`, the source text should take the template's font, size and colour, or the fallbacks when there is no template, and the template should end up disabled.